The sheet view has no way to measure a freehand stroke. Users can draw freehand with the pen, sketch pen, highlighter and redline pen, and they can measure straight lines. But there is no tool for tracing an irregular path on a drawing to get its length, or for tracing an irregular outline to get its area. We want two freehand measuring tools in the toolbar, one for length and one for area. Each should draw like the regular pen, follow the active colour, and save its stroke as a ruler-type pen annotation, so that the sheet can later show the measurement.

The pen tool class already serves several freehand kinds through its MouseTool attribute. When a stroke is collected, it works out a PenType from Toolbar.ActiveTool. DrawingsRedlinePen and its note variant map to DrawingsRedline. SketchPen and its note variant map to SketchPen. Highlighter maps to Highlight. Everything else falls through to Pen. Two switches then set up the ink canvas. The first, on activation, sets IsHighlighter, width and colour. The second, on a colour change, updates the ink colour for the plain pens only. None of this covers measuring, so a new freehand measure tool would either not be routed here or would be saved as a plain Pen.

The cleanest approach is to register MeasureFreeform and MeasureFreeformArea on this same class. Their strokes then get collected the normal way, and the only thing that differs is the saved pen type. I add two branches to the ternary chain. MeasureFreeform or PolygonRuler maps to PenType.RulerLength, and MeasureFreeformArea or PolygonArea maps to PenType.RulerArea. Each branch also accepts the polygon tools so the mapping holds even when the active tool is PolygonRuler or PolygonArea. Those two are routed to the polygon tool, so whether they ever reach this pen path needs a look. The new branches sit after the Highlighter check and before the Pen fallback, so existing tools keep their mapping. I could write a separate measuring tool class, but it would copy the ink canvas setup for no gain.

Both measure tools have to join the regular pen case in the activation switch, so they draw as opaque, non-highlighter ink. They also have to join the colour-change case, so that changing the colour mid-session updates the ink. The comment there says the note and editor variants are left out, so a colour change there does not update the ink colour. The measure tools are not note variants, so they belong in the list. On the rendering side, the converter needs to map RulerLength and RulerArea to the freehand pen visual. Otherwise these strokes would be dropped silently. Other files shift related tool names as part of the same change: PolylineWithHatch becomes PolygonRuler, Distance becomes MeasureRuler, and None becomes Pointer.

Tests should check four things. A stroke made with MeasureFreeform is saved as RulerLength, and one made with MeasureFreeformArea is saved as RulerArea. Activating either tool leaves the ink canvas in non-highlighter mode with the active colour. A colour change while either is active updates the ink colour. The existing pen, sketch, redline and highlighter mappings stay unchanged.